Product and prism shop data only arrives once the player opens the store. Screens that need it earlier (card views, chest slots, the revive offer, the in-store banner) see nothing, or must skip their work, until the store has been visited. The products and prism shop should be available as soon as the user's data has downloaded after login, without opening the store.

Today the hub view refreshes the in-store banner only when all of these hold: not in battle mode, the store window closed, the message-of-the-day window closed, and ProductsManager.Instance.PrismShop not null. The null check is there because only the store loads the prism shop. A player who never opened the store never gets the banner updated, and other readers of the products go without data. In ProductsManager I'll add a handler that runs when ClientManager reports the client data has downloaded. It calls GetProductsAndPrismShop and logs an error if the call fails. Loading at this point, instead of adding more lazy loads at each reader, gives every consumer one early source.

With that in place I drop the PrismShop null guard from the banner condition, so it reads PrismShop.Products directly. The risk is a refresh that runs before the load finishes or after it fails. Whether that can happen still needs a look. The PVP chest test should now assert that the PVP_CHEST category is non-empty right after login, without opening and closing the store. Its recipe key changes to pvp_chest_bronze_1. The test harness's registration of the world map and map camera also comes out along with this.